The "generate schedule" button in the ODF view sends a competition message and not a schedule message. Because of that, the feed never receives DT_SCHEDULE for the selected competition. The codes button also requests subtypes that no longer match the data feed's code sets. Both buttons should send the documents their labels promise.

In the ODF view model, CommandGenerateSchedule is wired to SendCompetitionMessage(OdfTableCompetition.Competition). This looks like a copy-paste slip: the comment and the command name both say schedule, but the command builds a competition message. The fix is to pass OdfTableCompetition.Schedule. That is the value the backend's CreateCompetitionOdf request uses for a schedule, and the backend feed test expects a DT_SCHEDULE body from it. The can-execute guard on _selectedCompetitionDto stays as it is.

SendCodesMessages sends one message per code subtype. The subtype values it uses, OdfSubTypeDto.Country, Segment and Event, probably no longer match the updated enum, which now appears to carry COUNTRY, EVENTUNIT and EVENT. Segment maps to EVENTUNIT in ODF terms. Official and Discipline stay the same. I still need to check that the enum really exposes these exact names and that the backend maps each one to the right DT_CODES set. A test should pin down that the schedule command posts a message of type Schedule for the selected competition, and that the codes command sends exactly these five subtypes before the refresh event is published.